The existing-mapping lookup labels its key as a PIM id with a parent PIM id, but the key really pairs the mapping's complex id (the website id for categories, empty otherwise) with the PIM id. The misleading names invite callers to read the wrong half. The names should say what the key holds. The natural-key sync should also accept having no natural-key map at all.

Today GetExistingSyncedItems returns a dictionary whose tuple key is named (pimId, parentPimId), and the interface promises "PIM id with its parent PIM id". The mappings, though, carry a ComplexId that is the website id for categories and empty otherwise. The new IdMap also keys its complex map by (ComplexId, Id). So the first element is the complex id and the second is the PIM id, and anyone reading .pimId gets the website id. I am renaming the elements to (ComplexId, PimId) on both the interface and this implementation, and the local dictionary to match. Tuple names are compile-time labels only. The runtime type stays (Guid, Guid), and the values land in the order the reader fills them. I still need to check that the reader really puts the complex id first, rather than trust the new names.

Because ParentPimId disappears from the interface, every caller that wrote .ParentPimId stops compiling and must be fixed by hand, while .PimId still compiles and now names the second element. That is what I want, since each of those reads was probably swapped. On SyncIdsForMappingType I am also making pimItemsByNaturalKeyWithMaybeParentId nullable and PascalCasing its names. The method body must then handle null without dereferencing it, which needs a look. A test should check that a category mapping comes back keyed by (website id, PIM id), that a non-complex type comes back with Guid.Empty as ComplexId, and that passing null for the natural-key map works.